The "旧模型" (old model) section of the PipeRack test harness is only a set of stubs. OldModel returns an empty default data object, DesignOld does nothing, and PrintOld prints nothing. So there is no way to run the old workflow end to end from this harness: build a typical rack, apply loads, solve, check members and design foundations. I want OldModel to produce a realistic two-rack configuration with concrete sections and pipe sizes. DesignOld should run the full analysis and design chain and hand back the solved FE model. PrintOld should give a readable summary of racks, loads, ratings and foundation reinforcement. That makes the old path runnable and inspectable.

Right now the old-model region has three bodies that do nothing useful. OldModel returns a bare `new UIData.Data()`. DesignOld is a void method with no body. PrintOld is empty. Anyone calling these gets no model, no analysis and no output, so the old-design path cannot be exercised at all. The `using FEMSolver;` at the top is also only there in principle. Once I call the solver I would rather qualify it as `FEMSolver.Solver.Solve`, so I can drop that using.

For OldModel I want a "typical" rack without rebuilding everything by hand. A fresh Data probably already has a default rack J-1 with two layers, and it holds a pipe list. So I start from `data.RackList[0]` and add a second rack "J-2". It copies CountLayers, LayerInfoList, TypeRack and Foundation from the first rack, and its OwnerList is set to data.RackList. Sharing LayerInfoList and Foundation by reference is deliberate: the two racks should stay identical in layout. I still need to check that nothing later mutates those per rack. Then every rack gets Spacing 6 and one HW300 section for columns, braces and each beam. The section goes into data.SectionList so it is registered. Each pipe's standard becomes the DN200 entry from `HdbkBoilerRm.Pipe.GetStandardPipes()`. `First` throws if DN200 is absent, and that is an acceptable loud failure for a test fixture.

DesignOld should follow the same steps the Modeller uses, not a shortcut of my own. First UIModel.BuildModel on the rack list, then `new Actions(data).Assign()` for loads. After that a FEMModel.Model goes through ModelAdapter.Init and Adapt, then Mesh(10) and GenerateElementLoad. The solver needs an input file path. I place it in a "Solve" folder next to the ModelAdapter assembly, which is probably where the Modeller expects its solver files; I should confirm that directory exists at runtime. If Solve returns false I throw InvalidOperationException with a Chinese message rather than carrying on with garbage results. After a successful solve come CombineCase, then CheckOld.Bar and CheckOld.Foundation. I change the return type to the FE model so callers can inspect displacements or forces. Existing callers that ignore the result keep compiling.

PrintOld prints each rack with its bar count and the number of load items, plus the first twelve load items so the console isn't flooded. Next come the strength, in-plane stability, base zero-stress, base max pressure and punching-x ratings, and the X/Y reinforcement of each foundation. To avoid repeating the loop I use a generic helper constrained to UIData.Rating. The label comes from the bar name when the rating is a BarRating, otherwise from the FoundationRating name via a cast through object. If a rating list ever contains some other Rating subtype, that cast throws. I accept that for the lists I pass, but it is worth noting.

Nothing else needs to change beyond confirming that the CheckOld, Actions, UIModel and ModelAdapter APIs match these calls. The solver path and the HdbkBoilerRm reference also need to resolve in this project.

A test should build OldModel and check two racks exist with HW300 on columns, braces and all beams and DN200 pipes. It should run DesignOld and assert it returns a model without throwing. It should then check that the rating lists and foundation reinforcement are populated after the run.